When a model is exported from a database whose elements carry UUIDs, but with the switch that excludes SoaScape data turned on, and an application is then renamed in the file, the reconciled merge can write an XML file in which two elements share an identifier. The renamed application comes back as new, next to the file's own copy. The merged file should keep every identifier unique and load again cleanly.

In the merge, any database element not yet mapped becomes a new element. It is renamed to "id-" + Hash("new|" + identifier) only when its raw Identifier is already in fileIds. That is enough when the file holds identifiers exactly as the elements do. But when the export leaves out SoaScape data, exportId probably writes an identifier as "id-" + Hash(identifier) and not the raw UUID. So the renamed Billing, now unmatched in the database, keeps its UUID. The check against fileIds misses, and on save it is hashed into the same identifier as the file's Billing, which stays in the merge. I will widen the condition so that it also tests the hashed form, "id-" + Hash(s.Identifier), against fileIds. This keeps the fix at the one place where new identifiers are picked, instead of rewriting how the export makes identifiers. I will also extend the comment to name both forms.

For the test, I extend the existing exchange test. It calls CheckEnsureUuids, sets def.NoExport(true), exports at Archi5_10, renames Billing, and deletes Ledger API together with every relationship that touches it. It then checks that LoadXml succeeds, that ImportChoices is null, and that the tallies are 22 matched, 1 unmatched and 2 new. Last, it saves the merge, checks that all identifier attributes are distinct, and loads the merged file back successfully.